When audit tasks come down from the cloud to the till, the local T_AuditTasks table always gets an end date equal to the task's start date, on both update and insert. The task's actual end date is ignored, and a task with no end date is still given one. The local record should carry the real end date when the cloud supplies one and be left empty (null) when it does not. Audit warnings and checks depend on these local records being faithful to the server.

In the audit-task sync, both SQL statements pass AuditTask_StartDate twice. The Update statement uses it for AuditTasks_StartDate and again, wrapped in DateTime('...'), for AuditTasks_EndDate. The Insert does the same. So every stored end date is a copy of the start date. It looks like a copy-paste slip: AuditTask_EndDate exists on the incoming task, but nothing reads it.

AuditTask_EndDate is nullable, so I can't keep the fixed DateTime('{1}') wrapper in the template. A null would turn into DateTime('') instead of a SQL Null. The code already handles AuditTask_EndTime with a conditional that emits "Null" or the value, so I'll follow that pattern. I'll drop the quotes and wrapper from the end-date placeholder and build the argument as either "Null" or "DateTime('" + value + "')". This keeps both statements consistent with each other and with the neighbouring EndTime handling. I considered passing the date through and letting SQL cope with an empty string, but a literal Null is clearer.

The test that issues two tasks should give them end dates. One gets a concrete date (today) and the other gets null. It should then query AuditTasks_EndDate ordered by AuditTasks_ID and assert it reads back DateTime.Today and DBNull.Value respectively. That pins down both branches of the conditional on the insert path. The value is concatenated with default DateTime formatting, the same way the start date already is, so it probably round-trips. The assertion will confirm that. The update path uses identical logic but is only exercised when a task already exists locally; it deserves a look if a test covers re-issuing the same task.